The delete button on a copied call-cycle popup card throws when clicked, because the copy has no delete behaviour. A copied card's delete button should work exactly like the original card's, so users can remove the call-cycle item from either card without a crash.

Today the constructor of PopupInfoCallCycle takes an `action` for deletion, but the instance does not keep it. So Clone() rebuilds the card from data, parentView, placementTarget and parentFlyout and passes null as the delete action. The existing comment in Clone() already says the copy's delete button throws when clicked. The original card works. Only the clone breaks, because its handler is null.

The fix is to store the incoming action in a field, `deleteAction`, and pass that same handler to the clone. Building a fresh delete handler inside Clone() could drift from what the caller supplied, so reusing the caller's handler is the better choice. Both cards then share one RoutedEventHandler, so deleting from either one runs the same caller-defined logic. I still need to check that running it from the copy, with a different sender, is harmless. A test should clone a card, click the copy's delete button, and check that it invokes the original action without throwing.